Each test class for the game carries its own private helpers for reading and changing the saved PlayerPrefs between sessions. The hangar tests, the modes tests and the normal-play tests each do this slightly differently: one reads raw strings, one merges fields, one writes a whole new prefs file. The copies already disagree on small points, such as what happens when a key is missing. I want one shared way, on the test runner itself, to read a saved object, set a saved string, and merge fields into a saved object. Every test class should use it, so fixes land once.

Right now the hangar tests carry four private statics. Prefs reads PlayerPrefs.json from run.DataDir. Saved parses one string entry as JSON, with no fallback if the key is absent. SetString rewrites a single string entry. SetPlayer reads _playerData, sets one field and writes it back. The modes tests hold their own Saved and Seed. Their Saved falls back to "{}" and returns a JsonObject. Their Seed merges every top-level field of a JSON snippet. The normal-play tests skip both and build a fresh prefs file by hand, with empty ints and floats sections and single quotes turned into double quotes. There are three helper sets doing the same job, and they already differ.

The shared home is GameRun, since every helper takes one and only needs its DataDir. I'm giving it three public members. Saved(key) returns a JsonObject, falling back to an empty object when the key is missing. SeedString(key, value) writes one string entry. Seed(key, json) merges top-level fields into the saved object and writes it back through SeedString. Seed also turns single quotes into double quotes, so snippets written inline stay readable. The setters return the run so they can chain, which is how the normal-play PlayerWith helper reduces to two calls. A private Prefs() covers the case where no file exists yet, as with a brand-new GameRun that hasn't played. There it starts from an object with an empty "strings" section. The old hand-built file also had empty ints and floats sections. Whether the game still needs those when it loads the prefs needs a look.

In the hangar tests, every SetString becomes run.SeedString and every Saved(run, ...) becomes run.Saved(...). SetPlayer is replaced by Seed on "_playerData" with a small object. The VIP case uses '{'_playerProfile':{'IsVip':true}}'. That replaces the whole _playerProfile field, just as SetPlayer did, because Seed merges only at the top level. The Player helper builds its snippet by concatenating the field name with value. That relies on the value's text form being valid JSON. It is for the numbers used here, like _gold, but it would need quoting for a string value. After this the four private statics can go. The System.IO and System.Text.Json.Nodes usings in the hangar file may become unused and need checking.

One edge to watch is the quote replacement in Seed. It rewrites every apostrophe, including any inside a value. That is why the VIP controller entry, with its tick count, and the other raw strings keep going through SeedString, which writes the value untouched. Another edge is the chest countdown key, which has a slash in it. SeedString treats it as a plain key, as SetString did.

The old hangar Saved returned a JsonNode and threw on a missing key. The new one hands back an empty object. The hangar assertions index into keys the game is expected to have written, such as Inventory and CurrentMissionProgress. A missing key will now fail on a null lookup instead of at parse time. That is still a failure, just a different message.

For tests, the existing hangar, modes and normal-play suites are the main guard. They should pass unchanged in meaning, since each call maps one to one. I'd also want a check that Seed on a fresh GameRun, before any Play, produces a prefs file the game accepts. A second check should show that Saved on an unknown key returns an empty object instead of throwing.